Creating a virtual directory through our IIS helper produces a broken application. The physical folder ends up as an HTTP redirect instead of the directory's path. When no friendly name is given, the virtual name overwrites the path rather than becoming the friendly name. The computed authentication flags land in the wrong metabase property. The helper also leaves its directory entries open. I want a new virtual directory to point at its folder, get a sensible friendly name, carry the intended authentication settings, and release its entries when done.

Right now `SaveVirtualDirectory` writes `this.Path` into `properties["HttpRedirect"]`, so the new directory redirects to a filesystem path instead of serving it. The later branch for an empty `FriendlyName` then assigns `this.Virtual` to `Path`, which, once the first write is fixed, would clobber the physical path. The comment there describes that behaviour, but it is clearly not what anyone wants. The fix is to write the physical path to `Path` in the guarded block and to use `Virtual` as `AppFriendlyName` when no friendly name is given, so both branches set the same property. The flags value is built by adding bits such as 4, which looks like authentication settings, yet it goes into `AccessFlags`. I'm moving it to `AuthFlags`. The method's summary comment should name the path write as the guarded one.

The other problem is resource handling. In the create path, `root` is never disposed: not on the early return when `VDir` is null, and not after `root.CommitChanges()`. I'll dispose it on both. The parent still commits before `this.VDir.CommitChanges()`, so the ordering that comment relies on is kept. In the loop over root's children that invokes on the entry matching `Virtual`, each `entry` should be disposed: on the matching branch before `break`, and at the end of every other iteration. `root` should be disposed after the loop. Only the normal paths are covered this way. If an exception is thrown mid-loop, entries still leak, and that may need a later try/finally.

A test against a scratch site should check four things. After saving, `Path` holds the physical folder and `HttpRedirect` is untouched. `AppFriendlyName` equals `Virtual` when `FriendlyName` is empty. The computed value appears in `AuthFlags`, and `AccessFlags` is not overwritten.